Several local variables in the logo manager form have names that are hard to read or that mislead. A BinaryWriter used to write the compressed logo file is called `_board`, which looks like a field because of the underscore and suggests a hardware board. A rectangle for a panel's display area is called `br`. A pixel colour is called `C`. These names make the file-writing, panel-highlighting and bitmap-to-matrix code harder to follow and review. I want them renamed to plain, descriptive local names, with behaviour left exactly as it is.

Today the method that builds the compressed logo declares a local `BinaryWriter _board`. Once `lzoCompress` fills `bOutput`, the method opens the target file with FileMode.Create, writes `size` bytes, and closes the writer. The two colour-selection handlers each declare `Rectangle br` from one panel's DisplayRectangle, shrink it by one pixel in width and height, and draw a 3F pen outline. Each then reassigns `br` from the other panel and repeats. In the bitmap loading loop, `Color C` holds the result of `GetPixel(i, j)`, and the code compares it to black to decide between `_blue` and the other colour in `_lcdMatrix`.

Nothing here is broken. The problem is readability. The underscore prefix on `_board` breaks the convention the rest of the class seems to follow, where fields such as `_green`, `_blue`, `_currentColor`, `_lcdMatrix` and `_logManager` start with an underscore. A reader can easily take `_board` for a class member tied to some device. `br` could mean brush or border, and it sits right next to `_greenBrush` and `_blueBrush`, which makes it more confusing. `C` reads like a type or a constant.

I am choosing `writer`, `bounds` and `pixel`. `writer` says what the object is. `bounds` describes the rectangle taken from DisplayRectangle. `pixel` describes the value returned by GetPixel. I also considered wrapping the writer in a using block or splitting each handler into a helper, but that would change control flow around the existing try/catch, and this task is a rename only. I am keeping the single reused rectangle variable in each handler rather than giving each panel its own, so each method keeps the same shape.

Edge cases are limited to name collisions. `writer`, `bounds` and `pixel` must not shadow or clash with any other local, parameter or field in those methods or in the enclosing class. The methods are long, so I still need to check that, and also look for any existing field called `writer` or `bounds`. Because these are all method locals, nothing outside the methods can refer to them, so no other file needs to change. The log message text "LogoManagerForm COLOR GREEN 4 " stays as it is.

Every use of each variable must be renamed. That is three uses of the writer, every assignment and every X/Y/Width/Height access of the rectangle in both handlers, and the single comparison on the pixel. Missing one would fail to compile, even with the reassignment pattern, because the old name would no longer be declared. A build will catch a missed reference.

Tests should pin down that behaviour is unchanged. For a given bitmap, the written logo file should be byte-for-byte identical to the current output. `_lcdMatrix` should get the same values for black and non-black pixels. The panel outlines should still use the same colours and inset. Those are mostly visual, so a manual check of both colour buttons is probably enough.